The client store tests need tightening. The test for a conversation with no history only shows that an unknown account gives no messages, a count of zero and no match for an id. It never shows that a history database is made for that conversation, or that the count and the id lookup read from it. So a store that always answered "nothing" would pass. I want a test that proves the history is made on first use and is then counted and searched. The chatroom and company-contact tests should be trimmed to what this suite needs to own.

Today the last test in this class, MissingConversationIsEmpty, calls GetMessageRecord, GetMessageCount and IsExsitMessage for the account 13900000009. It checks for an empty list, a zero and false. Every one of those is also what a stubbed or broken store would return. The test never touches the database the chat page relies on, so it pins down very little. The path behind this is ChatPage.ChangeChatAccount and AllHistory: opening a conversation makes its history database on first use, and later calls count and find messages in it. That is the behaviour worth fixing in place.

I will keep the three empty-state assertions, since they still describe a fresh conversation. Then I look for the history file under the temporary folder with a search across all subdirectories for a name ending in 13900000009.db3, and I require exactly one match with Single. That proves the first calls made the file. I open it directly with SQLiteConnection and insert one MessageRecord row with UID m1, the sender, the member account and a body. Then I assert that GetMessageCount is now 1 and IsExsitMessage finds m1. Writing the row through raw SQL rather than a client method keeps the test about reading and making the file. It also avoids tying it to whichever send path fills the table. The catch is that the column names UID, SendAccount, MemberAccount and Message must match the table the store creates. If the schema changes, this test breaks loudly, and I accept that. The file needs System.Data.SQLite. System.Collections.Generic can go once the List-based contact tests are gone.

The company-contact tests leave this class. That covers contacts found by mobile and search, with the department name and the root listing, and it covers AddCompanyContact failing when no company is open. The contact-sync tests next door already read companies, departments and a search hit through the store. Those are being reworked onto a shared zip helper, and that is the better home. I should still check that the failure case for a missing company is covered there or somewhere else before dropping it.

The chatroom test loses its UpdateChatroom rename and the GetChatroomName check. It keeps the double AddChatroom with member counts 3 then 4, and asserts a single room with MemberCount 4, which pins the add-as-update behaviour. The value search now uses 项目, a substring of the unchanged name 项目组. I rename the test to say that a room is added, updated, listed and found. Whether the rename is tested elsewhere still needs a look.

The new history test should pin three things. Exactly one history file is made for the account. An inserted row raises the count from 0 to 1. The same row is found by its UID afterwards.